Two behaviours have no tests pinning them down. First, a SAT metadata package can arrive without a header row. Its first line must still count as data, and a UUID that appears twice must become a single CFDI and be reported once as missing. Second, editing an existing company without touching its certificate or key must save cleanly. Sending only a new private-key password must be checked against the key already stored: a wrong one is rejected with "La contraseña de la llave privada es incorrecta." and the saved password is left unchanged.

The only file I am touching is the services test class, so I am writing tests that fix the expected behaviour of code that already exists. I am not changing that code. I still need to read `LectorPaqueteMetadata.Leer`, `ProcesadorMetadata.ProcesarAsync` and `ServicioEmpresas.GuardarAsync` to confirm they already behave this way. If a test fails, that file becomes the next thing to change. I won't assume the result before running them.

For metadata, the risk is a reader that always treats the first line as a header and throws it away. With a header-less package, that would silently drop one real CFDI. So I build a row from the tilde-separated fields: UUID, issuer and receiver RFCs and names, PAC RFC, dates, amount, type, status and an empty trailing field. I feed that row twice and expect two records with zero omitted rows. That pins both points: the first line is read, and the duplicate is not dropped at parse time. Deduplication belongs one level down, in the processor, and the test should show where that split sits.

Next I pass those records to `ProcesadorMetadata` for a freshly created company and batch. The result should list the UUID in `UuidsFaltantes` exactly once. A fresh context from `BaseDePrueba` should count exactly one CFDI. Reading through a new context makes the test check what was actually saved, not what the tracking context holds in memory. The duplicate case also matters because inserting the same UUID twice in one batch could probably hit a uniqueness constraint. Reporting it twice would make the downloader ask for the same XML twice.

For companies, I need a real certificate and an encrypted key so the password check has something to open. I generate a 2048-bit RSA key and a self-signed certificate valid from yesterday to a year ahead. I export the private key as encrypted PKCS#8 with the password "buena" and save the company with the certificate, the key and that password. `ProtectorFalso` stands in for the protector, so I store the password in plain form. I assume that fake passes values through unchanged, and I should confirm that.

The test then covers two edits using a small `DatosEmpresa` helper that reuses the company's Id and RFC, with no new certificate or key files. Saving with a null password must return the same Id without error. That guards against the service demanding a certificate and key on every save. Saving with only "mala" must throw an `ArgumentException` with exactly "La contraseña de la llave privada es incorrecta.". To reach that, the service has to check the new password against the stored key, not skip the check because no new key came in.

Finally, I reload the company through a new context and check that `PasswordLlaveCifrada` is still "buena". A rejected edit must not leave a partly written password behind. I am adding the two cryptography usings for the RSA and certificate types. No other test helper should need changes.